The advanced print forms carry a lot of dead weight: using directives that nothing needs and private fields that are declared but never read. This clutters the code, produces compiler warnings and hides real dependencies. Clean them out without changing how any form behaves.

This part of the CheckInAndKharjiAdvancedPrintForm partial class imports Telbelor.Service.IService and Telbelor.Service.Service. It also declares four private fields: myAdvancedPrintData, m_CommonDA, myCheckIn_Out and myWhereChanged. As far as I can tell, none of them is used. The other advanced print forms have the same problem, with stale namespace imports and leftover fields such as m_CommonDA and myReportType. I want to remove all of these together so the forms show only what they really depend on.

The risk is that the class is partial. A private field declared here can still be read by another part of CheckInAndKharjiAdvancedPrintForm, including the designer file. So before I delete each field, I need to search every part of the class for references. The using directives are different: each one applies only to the file it is in, so only that file needs checking. The compiler is the real check. A test only needs to show that the solution builds with no new errors, that fewer unused-field and unused-using warnings appear, and that each print form opens and prints exactly as it did before.